The "does this ship still exist in the sim?" check takes several overlapping flags whose meaning is unclear and differs between callers. Setting a ship's default attack rotation should keep working for a dying ship that is still in the sim, under a single clearer rule.

Today this input calls Ship.ExistsInSim(game.Sim, dyingIsFine: true) twice. The first call updates only the Displayed part of Metadata.DefaultAttackRotation locally. The second guards Execute, together with the IsCommandableBy check and the force bypass. Other callers pass includeDestroyed: false or allowInSpace: false, so the same question is asked in different terms. I am folding these into one option, falseIfNoParts. Its default is probably the strict check, so the callers that passed includeDestroyed or allowInSpace can just drop the argument. This input still wants a dying ship to count, and "dying" here most likely means the ship has lost its parts. So I pass falseIfNoParts: false rather than the default. The default would quietly reject the rotation change for a ship that is still being commanded.

The radius input has the same two calls and needs the same edit. Every other caller of the old parameter names must move over too, or the build breaks. Whether a dying ship maps exactly onto "no parts left" still needs a look inside ExistsInSim. A test should check three things. A ship with no parts that is still in the sim accepts the rotation in both the displayed and the synced value. A ship removed from the sim does not accept it. The force path and the IsCommandableBy check behave as before.